The Host's command console can fill in a form's input fields, dropdowns and toggles, but it has no way to set a slider. Scenes with sliders, such as volume or amount pickers, cannot be driven from a script or a test the way a player would drag them. The tree printout also does not show a slider's current value, so a script cannot check what a slider reads. I want a command, `slide NAME VALUE`, that moves a named slider to a given value. I also want the tree to show each slider's value next to its name, in the same way it already shows a toggle's on/off state.

Today Command sends "field", "pick" and "toggle" to FormCommand. FormCommand splits the argument into a name and a value, looks up an active, interactable control by that name through Control<T>, and then acts on it. For a field it types and ends the edit, for a pick it sets dropdown.value, and for a toggle it taps it. Sliders have no branch, so a "slide" command falls through to the default case, which prints the command list. For display, the tree writer adds " [on]" or " [off]" after a Toggle, but nothing after a Slider, so a script cannot read a slider back.

The fix fits the existing pattern. I add "slide" to the cases that go to FormCommand, and give FormCommand a branch that finds a Slider with Control<Slider>. For the filter I pass `t => true`, because any slider that Control returns can be set. I parse the value with float.TryParse using NumberStyles.Float and the invariant culture, so "0.5" parses the same on any machine, and then set slider.value. Setting value goes through Unity's own clamping to the slider's range and whole-number rounding, and it fires onValueChanged the way a player's drag does. That is why I prefer it to moving the handle's rect. If the name matches nothing, Control probably reports that itself, as it does for the other controls. If the number does not parse, I quietly do nothing. I should check whether the other branches print a message on bad input, and if they do, a parse error message here would match them better.

In the tree I append the slider's value in brackets, formatted with the invariant culture to match the parsing, so the printed text can be fed back into a slide command. I also update the help text in the default case and the doc comments on FormCommand and Tree so they mention sliders.

A test should open a scene that has a slider and run `slide NAME 0.5` or some value inside its range. It should then check that slider.value changed, that the tree output now shows the value in brackets, and that a value outside the range ends up clamped. A garbage value should leave the slider unchanged and throw no exception.